The test harness still lets a test start without Jotunn loaded, but that setup no longer reflects how the mod is run. Every session should always host Jotunn and its front canvas. Tests that link two wood portals should also share one common setup instead of each retyping the same commands.

Today the test `Session` takes a `withJotunn` flag and passes it to `Host`. `Host` registers Jotunn's plugin info and creates `GUIManager.CustomGUIFront` only when that flag is true. The no-Jotunn branch is a configuration I don't want tests to cover any more, so I'll drop the parameter from both constructors and make Jotunn's setup unconditional in `Host`. Keeping the flag with a default of true would leave a dead option that invites tests against a setup we don't support. Removing it makes any such caller fail to compile, and that is the signal I want.

Callers that still pass `withJotunn: false` or a second argument break. I need to find them and either delete those tests or move them to the default setup. While I'm here, I'll add a shared command sequence, `LinkAB`, to `Session`. It places wood portals A at 0 0 and B at 300 0, interacts with A, chooses 1 and saves. Tests that repeat this setup can then use it. A test should confirm that a plain `new Session()` comes up with the Jotunn canvas present, and that running `LinkAB` links A to B.